Sorting payment-note searches fails for several sort options that clients can already pick. Choosing country, state, customer full name, amount, note description, updated date or insertion date makes the service throw NotSupportedException instead of returning sorted results. The same happens when a channel ordered by Account has to be turned back into its contract form. These options should work like the existing ones, reaching the internal sort unchanged. Values that are truly unknown should still be rejected. The method summary should give the correct number of supported options, so it keeps matching the behaviour.

The conversions in this file are plain switch statements with a default branch that throws NotSupportedException. For payment-note sorting, Transform takes a PaymentNoteSearchOrderParamDataContract and returns a PaymentNoteSearchOrderParamEnum. Its summary says it supports sixteen options and converts in one direction only. A second switch further down has the same cases, and I expect it is the nullable overload. Both switches stop at VersionDateASC and VersionDateDESC. Any sort value after those falls to the default branch and throws. In the channel-order mapping near the top, which goes from GetChannelOrderParamEnum to GetChannelOrderParamDataContract, IdASC and IdDESC have cases but Account does not. So Account only fails when it is converted back in this direction.

The cause is that the switches have not been updated as sort options were added. The exception is raised in a mapping layer whose only job is to rename values. I add seven cases to both payment-note switches: IdCustomerCountry, IdState, CustomerFullName, Amount, NoteDescription, UpdatedDate and InsertionDate. Each one returns the member of the same name. I also add the Account case to the channel-order switch. Sixteen plus seven makes twenty-three, so I change the summary to say that. The doc comments around these mappings count their members, and a wrong count there misleads the next reader.

I considered replacing the switches with Enum.Parse on the member name, or with a cast through the underlying integer. Either would remove this kind of bug for good. But the rest of the file maps each member explicitly and relies on the default branch to reject unknown values. A cast would let an out-of-range number through unchecked. Parsing by name would turn a compile-time mismatch into a failure at run time. Adding explicit cases keeps the file consistent and keeps the strict behaviour the comments describe. The summary says this region converts only contract to internal, so I add no reverse mapping for payment notes here.

Some edge cases need care. An unrecognised value must still throw from both payment-note switches and from the channel-order switch. I must put the new cases into both payment-note switches. If I fill only one, the nullable path will behave differently from the non-nullable one for the same option. Each new member also has to exist under the same name on both enums, or the code will not compile. I still need to check both enum definitions, and any other mappings of these enums. Those other mappings probably need the same members so that values do not fail in the opposite direction.

Tests should do the following. Feed each of the seven new contract values through both payment-note overloads and check the returned member name. Check that GetChannelOrderParamEnum.Account maps to GetChannelOrderParamDataContract.Account. Check that an undefined integer cast to each enum still throws NotSupportedException. A test that loops over every defined contract member and asserts that none of them throws would also catch the next member someone forgets to map.